Validation of a Canadian business number treats the same input differently depending on surrounding spaces. A number with leading or trailing spaces passes the format check but then fails, or is judged on the wrong characters, in the first-character and last-four-digits checks. Padded input should be validated exactly like the same number without padding, with the same error message, so users are not rejected, or let through, because of stray whitespace.

Right now the validator trims strBusinessNumber before it tests for an empty value and before it calls CommonStrings.StringMatchesFormat with "999999999RP9999". The later checks index the untrimmed string, though. With a leading space, strBusinessNumber[0] is the space, so a valid number gets "CanadaBusNumberInvalidFirstChar". The all-zeros check of the last four digits probably reads characters shifted by any padding too, so it can report "CanadaBusNumberInvalidLastFour" wrongly or miss a real all-zero suffix. The existing comment even admits that the later checks read the wrong characters.

I'll assign the trimmed value back to strBusinessNumber once the format check passes, and rewrite the comment to say that. I could sprinkle Trim() into each index expression instead, but that repeats the work and is easy to miss in the zeros loop. One trim at the point where the value is known good keeps every later check on the same string the format check approved. I still need to look at whether strBusinessNumber is passed by ref. If it is, callers will now get the trimmed value back, and that should be intended. While I'm in the file I'm also dropping the redundant Common. qualifier on StringTable.GetString, since the code already sits in the ...Payroll.Common namespace. That part is cosmetic.

Tests should cover a valid number with leading and trailing spaces passing, a padded number whose real first digit is not 1, 7 or 8 failing with the first-character message, a padded number ending in 0000 failing with the last-four message, and whitespace-only input still giving "CanadaBusNumberRequired".